When tabs are turned off (Configuration.IsTaskTab is false), the sale invoice screen shows its frame, but the sale list never appears in it. Searching or filtering also fails to refresh anything. The non-tab layout should show the sale invoices and react to search and filter changes just as the tabbed layout does. The purchase invoice screen has the same problem and needs the same fix.

In the non-tab branch, the activity makes `frame` visible and calls `BindData()`, but it never places a fragment inside that frame. The refresh path that runs after `_invoicesSaleViewModel.FilterItems` is read always gets the fragment through `_saleTabAdapter.InstantiateItem(pagerSale, position)`. `_saleTabAdapter` probably exists only in tabbed mode, so in the non-tab branch that call has nothing to work with, and `UpdateData` never reaches any screen. The purchase activity has the same pattern. Its own comment already admits the call throws and the catch swallows it.

My fix is to put one `InvoiceSaleFragment` into `Resource.Id.frame` in the non-tab branch, using `Replace` with the class name as its tag and constructed with `this` and `_invoiceOpctionRecords`. I commit this before `BindData()`. In the update path, I use the adapter when `_saleTabAdapter` is non-null and otherwise look the fragment up by that tag. I could instead keep a field pointing at the fragment, but a tag lookup is more likely to survive the fragment manager recreating the fragment. `Commit()` is asynchronous, so if `BindData` reaches the update before the transaction runs, `FindFragmentByTag` could return null. I need to check that path, and `CommitNow` may be the better choice. I'll make the matching change in the purchase activity using `Resource.Id.mainFrameLayout`. A test should run with IsTaskTab false, apply a filter, and confirm the fragment in the frame receives the filtered list and the empty view toggles correctly.